The tutorial scene uses the same standard map builder as the two objective maps, so it always gets eight default spawn points spread across the whole floor. The tutorial only ever has one player, who should start at a known spot at the map's left end rather than at whichever of eight scattered points is picked. The objective maps should keep eight default spawns, spread evenly between points just inside the two ends. Each scene should be able to say how many default spawns it has, so the tutorial's start is predictable and tests can rely on it.

Right now Map(halfWidth) always places eight children under "DefaultSpawns", at x = (i − 3.5) · halfWidth / 4.5 and y = 0.5. The row is centred on x = 0 and stops short of the ends: for halfWidth 20 it runs from about −15.6 to +15.6. "City Outskirts", "Inner City" and Tutorial all call the same builder, so the tutorial inherits eight spawns that mean nothing to a single-player walkthrough, and the player can start somewhere arbitrary.

I'll add a spawnCount parameter to Map and anchor the row at the left end instead of the centre: x = −halfWidth + 2 + i · (halfWidth − 2) / 3.5. With eight spawns this runs from −(halfWidth − 2) to +(halfWidth − 2), so the objective maps still get an even, symmetric spread, now two units in from each end. With one spawn the tutorial's only point sits at x = −18 for halfWidth 20, a fixed distance from the left wall. I could have kept the centred formula and only varied the count, but then a lone spawn's position would depend on the centring arithmetic, not on the map's edge. Anchoring on the left end makes the first spawn independent of how many there are. The step is still tuned for eight points, though: anything above eight would run past the right end. That is fine for the three callers, but the comment should say the spawns spread from the left end, so nobody assumes they always span the whole width.

The scene registrations must now pass 8 for both objective maps, and Tutorial must pass 1. A test should pin down these points. The tutorial's "DefaultSpawns" should hold exactly one child, at (−18, 0.5). On the objective maps the first and last of the eight spawns should sit at ∓(halfWidth − 2): ∓18 for City Outskirts and ∓14 for Inner City. Matches that rely on the default spawn list should probably still start cleanly.